When the lobby merely displays rewards, such as a mail's unclaimed attachment or the next check-in day's reward in the sign-in popup, the lobby gold can drift away from what the server holds. Showing a reward should never change the gold display. Only actually receiving it should, so that players are not shown money they do not have.

The mail detail view builds MsgGiftItem objects from the attachment assets only to turn them into text via SignIn.RewardText. MsgSiginUpdate.Rewards builds them the same way from the "nextRewards" array. The check-in result also reuses Rewards for its "rewards" field. The likely cause is that constructing a gift item carries the count into the wallet side, so a reward that is only listed ends up applied to gold. I am giving MsgGiftItem an explicit third value for the wallet change. Display-only paths pass 0. The check-in result, which is a real grant, moves to a MsgJson.Gifts(result, "rewards") reader, so only it carries a real change. That is clearer than a second constructor or a flag that callers could forget.

The tests have to allow time for any deferred gold update to show up, so each one runs 45*30 frames before checking the text. For mail, the gold must stay at its earlier value after the mail is opened and read but before btn_receive is clicked. A new test opens the sign-in popup and, without checking in, checks that the gold text matches the server's u.Gold.